The profile edit screen misbehaves after the app is paused and resumed. Each resume adds another birth-date click handler, so one tap can open several date pickers. The profile-picture click handlers also pile up across resumes, and the fitness spinner stops responding after a pause. Cancelling the picture dialog turns Save off even when other edits are still pending. On comma-decimal locales the weight field is shown with a comma, and a value like "72,5" is read as 725 instead of being rejected. Resume cycles should leave exactly one handler per control, and weight should round-trip reliably in any locale.

In OnResume the birth-date field gets an anonymous delegate. OnPause has nothing to unsubscribe, so every pause/resume pair leaves one more handler behind. After a few resumes a single tap creates and shows several DatePickerFragment instances. The doc comment on OnResume already admits this. The profile pictures have a similar problem. OnResume attaches ImgProfile_Click to imgProfilePicture, but OnPause never removes it, and the OnDestroy comment says picture clicks are torn down only at destroy time. The spinner is the reverse case. OnPause removes FitnessSpinner_ItemSelected, but OnResume never puts it back, so after the first pause the spinner probably stops updating the profile.

The fix for the date field is to move the delegate body into a named method, BirthDateAndTxt_Click, so it can be subscribed in OnResume and unsubscribed in OnPause like the other buttons. I keep the body as it is. For the pictures, I detach ImgProfile_Click from both imgProfilePicture and IvProfilePicture in OnPause. The attach for IvProfilePicture in OnResume still needs a look, so that attach and detach stay paired. I also narrow the OnDestroy comment so it no longer claims picture clicks belong there. Removing a handler that is not subscribed does nothing, so any leftover detach in OnDestroy is harmless. For the spinner, I attach in OnResume but unsubscribe first. DisplayUI or another load path may also attach it, and the extra unsubscribe means the first resume cannot leave two copies. Writing that same pair everywhere would be tidier, but the other handlers are only attached in OnResume, so they don't need it.

BtnCancel_Click disables btnSave before dismissing the picture dialog. Cancelling a picture choice changes nothing, yet it throws away the enabled state that earlier edits to name, weight or birth date produced. Just dismissing the dialog is the right behaviour.

For weight, the comment says a comma decimal should make the parse throw and disable Save. That is not what happens now. double.Parse with only a format provider uses NumberStyles.Float combined with AllowThousands, so under the invariant culture "72,5" parses as 725. Passing NumberStyles.Float alone drops thousands separators and makes the code match its comment. The display side needs the same culture. Weight.ToString() uses the current culture, so on a comma locale the screen shows "72,5", and the invariant parse would then reject or misread it. Formatting with CultureInfo.InvariantCulture keeps the round trip stable. Weight is probably nullable, so a null-conditional call gives null text, which an EditText treats as empty. Height still uses the current culture, but it is not part of this task.

Tests should check that after several pause/resume cycles one tap on the birth-date field shows one picker, and that the spinner and picture taps each fire once. Cancelling the picture dialog should leave Save enabled if it was enabled before. On a comma locale, a stored 72.5 should display as "72.5", "72.5" should parse to 72.5, and both "72,5" and "1,000" should fail and disable Save.